The achievement popup code picks the popup language by casting MultiLanguageCtrl.Language to an int and comparing it with 0. That hides which language is meant and breaks silently if the language enum is reordered. The talk-box flip code also goes through a needless extra `.transform`. Both should read clearly without changing behavior.

In the popup loop, the check `(int)MultiLanguageCtrl.Language==0` only works because English is presumably the first member of the Languages enum. If someone reorders or inserts a value, another language would quietly get the English popup. I want to compare directly against MultiLanguageCtrl.Languages.English so the intent is explicit and the check follows the enum name, not its position. Before relying on this I still need to confirm that Language is typed as that enum and that English is currently value 0. If it is, behavior stays exactly the same.

In the action-display code, `FindChild("TalkBox")` already returns a Transform, so the extra `.transform` just returns the same object. I'm dropping it for clarity. The -0.25 versus 0.25 x-scale, chosen by whether NGIndex is above 2, stays the same. Neither edit should change behavior, so a quick check is enough: English popups still appear, and talk boxes still flip for NGIndex greater than 2.